When a test that has been stopped by a trigger is then stopped normally, the scan thread keeps running and the DAQ acquisition task stays allocated. Only the test status changes. The hardware and thread should be released properly so the next test starts cleanly. This test class also still uses the old names for error codes, run statuses and instant messages. It needs to use the current ones (for example `ErrorCode.None`, `TestRunStatus.FINISHED`) so it builds with the rest of the server test code.

Right now `Stop` checks `isTriggered`. When it is set, `Stop` takes the writer lock, updates the status when a context is given, and skips the base stop. The reasoning is that `TriggerTest` has already ended the recording through `StopRecord(true)` and emergency-stopped the engine. But nothing in that path stops `scanThread` or deletes the DAQ task, so a triggered test leaves both behind. Falling through to the base stop is not the answer, because it would redo the recording and engine shutdown that the trigger already did. Instead, inside the triggered branch, I call `this.scanThread.Stop(context != null)` and `this.DeleteDAQTask()`. The exact meaning of the flag passed to the scan thread is unclear, but it follows whether a database context is present. I put both calls before the writer lock is taken. That is probably the safer order, since the scan thread may itself need the lock while it winds down. I still need to confirm that `DeleteDAQTask` tolerates a task that is already gone, in case `Stop` is called twice.

The rest is alignment with the renamed members used throughout the project. `ErrorCode.OK` becomes `ErrorCode.None`, the default `TestRunStatus.Stoped` becomes `TestRunStatus.FINISHED`, and `TEST_DATAFILE_WRITED` becomes `InstantMessageCode.IMDataFileCreated`. The sibling test classes get the same renames. I also drop the usings that this file probably no longer needs (`System.Data.Entity`, `Data.Core`, `Data.Provider`, `Log`, `Math`), and I will confirm the file still builds without them.

A test should trigger a running test, call `Stop`, and check three things: the scan thread is no longer running, the DAQ task is released, and the status is FINISHED. It should also cover `Stop` with a null context. Finally, it should confirm that the non-triggered path still goes through the base stop.